The SQLite model service for StokReyonTanimlari uses vague local names: getItem for the row already stored under the same ReyonKodu, and a single-letter i for each row being deleted. The list getter also stores its result in a temporary only to return it. Rename these to descriptive names and drop the throwaway temporary. Behaviour should not change. Readability matters here because the sibling stock services are getting the same tidy-up.

Today the upsert loop looks up a StokReyonTanimlari row by ReyonKodu and holds it in getItem. If a row is found, it copies that row's ReyonId onto the incoming item and calls UpdateAsync. The filtered delete loads the matching rows and deletes them one by one, but the loop variable is named i. The lambda in the lookup also uses i, so the same name stands for two different things in the same service. The list getter puts the ternary result into list and returns it on the next line. I'll rename getItem to existing and the loop variable to reyon, and return the ternary directly. Leaving all the logic alone keeps the review trivial. Any behavioural change, such as batching deletes or reporting delete counts, would belong in a separate change.

The StokMarkalar service gets the same renames so the services read alike. StokAnaGruplari and StokBarkodTanimlari get matching cleanups with their own names, such as deletedRows and matchingRows. There are no edge cases: awaited values, null handling and the catch blocks are unchanged. No new test is needed. The existing tests for upserting an existing ReyonKodu, filtered delete and listing with and without a filter should still pass.